If the server is stopped while it is still starting up and waiting for the line count to be read, pubStop never returns: the start step keeps waiting and then overwrites the stop request. A stop issued during start-up should end the server promptly.

Right now pubStop sets prvBaseStep to stop_step and joins prvThread. But the start step loops with Thread.Sleep(50) while prvLineCount is -1, and the only way out is for that count to appear. If it never does, the join hangs. And even if the loop does finish, the end of the start step unconditionally sets prvBaseStep to disp_step, which erases a stop that came in meanwhile. So I make the wait loop also check that prvBaseStep is still start_step. At the end, the move to disp_step happens only if the step is still start_step. pubStop's write and that check-and-set are both done under lock(prvThread), so neither can land between the other's check and write.

A test should start a server with no LineCount and no DAF, stop it from a background thread, and assert that the join finishes within a bounded time.